When the boss is beaten, the outro currently has no flight for the player's plane. It needs a short scripted sequence. If a carrier is present, the plane should line up with the deck, do a barrel roll and a loop, then come down behind the stern, touch down and roll to a stop while the camera closes in. With no carrier, the space ending, it should level out and boost off the top of the screen. Sounds and the touchdown effect must fire exactly once. Without this sequence the mission ends abruptly, with no payoff.

The Outro class already has a Pose helper that builds a transform from position, yaw, pitch, roll and scale, plus a LaneAngle of 9 degrees for the carrier's deck lane. Nothing yet turns elapsed time into a pose. The constructor takes the carrier (which may be null), a start position, a starting bank and callbacks for pose, touchdown and whoosh. The pose callback apparently fires once on construction and once per Update. So I want one method that takes t and sets the plane's pose, the throttle, the engine flag and the camera.

I'll make it a function of t split into beats, using the timing constants and the Smooth, Bezier and Lane helpers that probably live in the other part of the class. Keying everything to t, rather than integrating velocities frame by frame, keeps the sequence the same at any frame rate, and a test can step it blindly. The catch is the one-shot events. Whoosh and touchdown can't fire on an exact time, because a frame can skip past it. So each gets a latch, _boosted, _rolled or _touched, that trips on the first frame with t at or past its threshold.

In the carrier path, the plane first eases from _start to a Hold point in line with the deck lane while its bank bleeds off. Next comes a full negative-Tau roll in place. The loop is a vertical circle of radius 3 in the y–z plane, and at pitch Tau it closes back on Hold, so the next beat starts where this one ends. The approach is a Bezier from Hold to the touch point. Its third control point sits a little above and behind the stern along the lane angle, so the plane comes in along the deck. Yaw turns to LaneAngle, pitch dips gently, and scale shrinks to DeckScale. After touchdown the plane rolls out along the lane with a quadratic ease-out over Rollout units. Throttle fades to zero and EngineOn goes false once t reaches RolloutEnd. The rollout fraction is clamped, so later calls hold the final pose. From the loop's end, the camera offset and size ease toward a focus halfway down the rollout.

In the space path there's no deck, so the plane eases from _start toward SpaceHold and levels its bank. At BoostStart it accelerates away in negative z with a k² term, which gives a real launch rather than a slide. The camera widens slightly and CameraOffset is left alone. The engine stays on throughout.

There are a few edge cases. Touchdown must use the touch position computed from the carrier's current Position, so the effect lands on the moving deck. Throttle is set in every branch so no stale value carries over. The flags have to exist as fields that start false, and the timing constants must be ordered GlideEnd < RollEnd < LoopEnd < TouchDown < RolloutEnd. That ordering still needs checking alongside the Done condition in the other part of the class. Other parts of the project are moving to the new BossPhase names at the same time, and the debug outro switch now enters Defeated, so this sequence should be reachable for a manual look.

A test should drive the space ending with a null carrier at 1/60 s until Done. It should check that each Update produces exactly one pose, that Time ends between 5 and 5 + 1/30, that exactly one whoosh fires near 2.5 seconds, and that touchdown never fires.